Illustrator files saved without PDF compatibility get no usable preview. They should show the small thumbnail that Illustrator stores in the file's XMP metadata, as a single page. Converting such a file to another image format should be refused plainly rather than producing a tiny picture.

The thumbnail path probably hands .ai files to the PDF renderer, because Illustrator normally writes a PDF-compatible body. When "Create PDF Compatible File" is off, that body is missing, so rendering fails and the user sees nothing. Such files still carry a preview image in their XMP packet, so I plan to fall back to that when no PDF content is found. I will still try the PDF route first, since it gives full-resolution pages whenever it works. The XMP image is a low-resolution preview, not the artwork, so ImageConverter.ConvertAsync should throw NotSupportedException for these files instead of upscaling a thumbnail and passing it off as a real export.

The Sandbox needs a helper that writes an .ai file with only an XMP thumbnail of a given colour. The test should check the decoded size (8×4), a page count of 1, the colour at an interior pixel, and that conversion throws.